When a player's finish is triggered more than once, the controlled player's finish event fires again, and its play count is added and saved again. Run stats get inflated and race-finish listeners run twice. Repeated finish calls for an already-finished player should do none of this. The same holds in the vehicle and rope modes.

Right now Player.FinishGame checks only `controlling` before it calls EventManager.Instance.ControlledPlayerFinishTheRace, adds the Run play count and saves. The IsReachedEndPoint guard comes later, after the footstep pitch is zeroed and the sliding sound is stopped. So a second call for a player who has already finished counts the game again. The comment there even says the play count is saved before the guard. I don't want to move the stats block below the guard, because that would reorder it against the audio reset for no gain. Adding `!IsReachedEndPoint` to the controlling check is the narrowest fix. Muting the audio again is harmless, so it can stay before the guard.

VehiclePlayer and RopePlayer have the same structure, so they get the same condition, and the comments in all three need rewording. A test should call FinishGame twice on a controlled player and assert the play count rises once and the finish event fires once. A non-controlled player should still record no stats.